In the backpack's delete prompt, the count box accepts any number typed in, even one larger than the stack the player holds. Typing a value above the held amount should snap the field back to what is actually held. Then confirming deletes exactly that stack and the backpack's capacity display stays correct.

When an item is dragged onto BackpackWindow/Delete, the NumTips prompt opens with a Num InputField. Right now nothing checks what goes into it, so the text can go past what the player holds, for example 50 when only 2 are held. What Confirm does with an oversized number still needs a look. It probably deletes an amount the backpack doesn't have, or leaves the stack and capacity count out of step. The fix belongs where the field's value is handled. A change listener can clamp the text to the held count of the selected item, so typed input and whatever Confirm reads always agree. Reading a clamped value only at Confirm would leave the field showing a wrong number.

To test it, grant 2 of Amg112006, open the food tab, and drag the item to Delete. Then set Num's text to "50" directly, finding it under NumTips by path, because a `type BackpackWindow/Num` command would hit a row's count first. Assert the text reads "2". After Confirm, the item should be gone and the window should show "2/40".